The one-click factory import ("厂家一键导入") can run three stages in turn: the Hxx_xx parameter CSV, the CANopen CIA301 CSV and the CIA402 CSV. It should download and save each one. Only the Hxx stage has test coverage today, so a break in the CANopen stages or in the saving would go unnoticed. The progress log also seems to lose which table a stage imported. The "import finished" lines should name the Hxx_xx, CIA301 and CIA402 stages correctly, every imported value should survive a drive restart, and an automated test should cover the whole chain.

In the step machine behind the quick-import form, the tick handler declares `string str = ""` as a local at the top of every tick, just before `switch (main_step)`. The import step fills `str` with the name of the imported column or table. The "done" message is probably written on a later tick, though, after the grid-update counter has moved (`dgv_upd_cnt_cur - dgv_upd_cnt_bak`). By then the local has been reset to empty. So the log likely reads "导入CSV()文件…" instead of naming the stage. That is exactly what a user watching a three-stage run needs to tell the stages apart.

The smallest fix is to make `str` a static field of the form, next to the other step-machine state such as `dgv_upd_cnt_bak`. The value set in the import step then carries into the following ticks. I could instead rebuild the name from `main_step` in every case that reports, but that repeats the mapping in several places and can drift from it. Keeping the field static is consistent with how the rest of this state machine already works. Because each import step assigns the field before any later tick reads it, a stale value from an earlier run should not leak into a new one. That ordering still needs a look across all the cases.

For the test, the existing Hxx import test already exports a CSV and edits one cell by hand: split the header, find the row by key prefix, replace the cell, and write the file back. I need that three times now, so I am pulling it into a small `EditCsv(csv, key, col, value)` helper and having the old test call it. The helper assumes the exported rows contain no quoted commas and that the key is the first field followed by a comma. That holds for the rows I touch: H06_03, 100C-00h and 605A-00h.

The new test runs against a drive started with `--canopen`. It first downloads H02_00 = 8 through the parameter download dialog, then waits until the CANopen tab is attached to `tab页选项卡` and `is_view_and_conf_canopen_obj` is set, so the 301 and 402 grids are live. It then exports all three tables through their menus and edits one value in each. After logging in to the import form, it picks the three files through the dialogs and checks RB1, RB3 and RB5. It waits for the CIA402 column panel to become enabled before pressing `button一键导入_下载_保存`.

What the test must pin down: the run ends with `main_step < 0` and "全部完成" in the log. The timeout is 90000 ms because three download-and-save passes are slow. The log must contain a completion line for each of "Hxx_xx参数", "CANopen-CIA301参数" and "CANopen-CIA402参数", which is the assertion that catches the empty-`str` problem. The current values must read 321, 32 and 5. Saving only counts if it survives a restart. So I press `button系统重启`, wait for `modbus_Down_Flag` to clear and for `wiat_param_dgv_upd_Count` to advance by at least two, and check the three values again.

Cleanup matters because the tests share one running app. The run may leave the hex/decimal view of the CANopen grid and the selected tab changed, so the test records both beforehand and restores them. It also clears the CIA301 and CIA402 path boxes so later tests that only import Hxx do not pick them up, hides the form, disconnects, and deletes the three temporary files.